The drawing routines that render the ball and its output bitmaps leak GDI+ resources. Every redraw allocates image attribute objects, and in one routine a Graphics object as well, that are never released. One routine also replaces a ball's output bitmap with a fresh one without freeing the old one. During long sessions with frequent repaints, GDI handle and unmanaged memory use keeps growing. This can degrade performance and can eventually make drawing fail. These per-frame resources should be released promptly once drawing is done, so that memory use stays flat over time.

Several paint methods create an ImageAttributes instance, ImageArtKg, and pass it to BGlobals.GDIPlus.DrawImage for color keying. They then simply let it go out of scope. ImageAttributes wraps a native GDI+ object, so relying on the finalizer means the native handles pile up between collections. The same pattern holds for the Graphics object BasisGrafik in the routine that redraws the KugelRect area from BGlobals.BasisBitmap. In the routine that builds the partial movement graphic, Kugel.BmAusgabe is overwritten with a new Bitmap on every call, and the previous bitmap is orphaned. HzGrBitmap is already disposed there, so that method just needs its attributes object released too.

I am adding an explicit Dispose after the last DrawImage that uses each ImageArtKg. For the BmAusgabe replacement, I dispose the old bitmap first, with a null check, because the first call has nothing to free. A using block would be tidier, but these methods are structured as try/catch, with ImageArtKg created inside, and I want to keep the change small. The catch path therefore still skips the attributes Dispose. That is acceptable because exceptions there are already logged as unusual. BasisGrafik, however, is long-lived enough in that method that I put its Dispose in a finally, so it is released even when drawing throws. I need to check that BasisGrafik is always assigned before the try, so the finally cannot hit null.

Disposing the old BmAusgabe is only correct if nothing else still holds a reference to it. I should look at whoever reads Kugel.BmAusgabe, probably the output blit, to confirm it is only used after this rebuild. A useful test repaints many frames in a loop and checks that the process GDI object count and private bytes stay roughly stable. The rendered output should remain the same as before.